The AUTH_TYPE enum has one member for username/password SMTP sign-in, but code across the solution refers to it by many different names. That makes the code confusing and hard to keep consistent. Every place that checks for credential-based login should use the one agreed name.

In this dialog, validation and the selection handler both compare cbxAuthType.SelectedItem against AUTH_TYPE.USER_PASS. That comparison decides two things: whether txtBenutzer must be filled in, and whether EnableAuthFields(true) runs. Other parts of the solution name the same login value differently: Login, LOGIN, USERPWD, USERNAME_PASSWORD, AUTH_TYPE_BASIC. The "no authentication" value also goes by several names, such as Keine, KEINE and AUTH_TYPE_NONE. The enum is being settled on NONE and AUTH_LOGIN, so USER_PASS here probably stops compiling or no longer matches the intended value.

I only rename the reference to AUTH_LOGIN. The logic stays as it is. Validation still requires a username for login. The switch in the selection handler still calls EnableAuthFields(false) for the case above it and EnableAuthFields(true) for login. The renames in the other files cover the rest of the enum. I still need to check that the numeric values stored in SMTP_AUTHTYPE keep their meaning after the rename. A test should check two things: selecting AUTH_LOGIN enables the auth fields, and AUTH_LOGIN with an empty txtBenutzer fails validation.